The SortMode enum's "do nothing" member is called NoSort, while the other engine enums touched alongside it use None or Undefined for their empty value. Rename it to SortMode.None so the API reads consistently, and update the sort-key code that refers to it.

The sort-key builder switches on the sort mode. The NoSort case shares its branch with default and packs renderStateOrderId, renderStateBias and the remaining fields into sortKey. Later, when bias is anything other than NoSort, the code reads the mesh's Transform.Translation to compute a distance. Behaviour stays the same after the rename. The switch still falls through to default, and the distance step is still skipped only for the empty mode. If the enum value keeps the same underlying number, any serialized data stays valid. Whether it does still needs a check in the enum's definition.

I am renaming rather than adding a None alias next to NoSort, because two names for one value would make switch cases collide. Every other reference to SortMode.NoSort in the project, such as editor code or material and layer setup, also has to be updated. A test should confirm that SortMode.None produces the same sort key as before and skips the distance calculation.